The Vault document service no longer fits the current document-service and project-manager libraries. The project-part factory type it refers to now lives in a different namespace. Its GetToLocalDiffs probably hides, rather than overrides, an overridable member of its base service. Code holding the service only through the base type would then not get Vault's diffs. The service should build again and plug into that common interface like the other services.

Today the file aliases PnPProjectPartFactory to the PlantInstance namespace. It declares GetToLocalDiffs(Project) as a plain public method that throws DocumentServiceException with ErrorCode.NotLoggedIn when m_login is null. My reading is that the factory now lives under Autodesk.ProcessPower.ProjectManager. The base document service probably declares GetToLocalDiffs as virtual or abstract, the way the new cloud service is expected to provide it too. So the Vault method is either a compile error or a silent hide. I'll re-point the alias to ProjectManager.PnPProjectPartFactory and mark the method override. A new-modifier or a separate method name would leave base-typed callers on the wrong implementation. The PnPProjectPartFactoryRegistry alias stays on PlantInstance, which matches how the test helper uses it.

I also import System.IO and Autodesk.ProcessPower.DataLinks, probably for path handling and drawing-table names used elsewhere in the file. One edge case is that System.IO brings in its own File. The existing alias for File should keep resolving to the Vault web-services type, but I still need to check any unqualified File or Path use. A test should call GetToLocalDiffs through a base-typed reference and confirm that Vault's override runs, for example by getting NotLoggedIn when the service is not signed in.